The popup tests have grown past what they are meant to cover. The quality test goes on to click the High button and check HIGH_QUALITY. A separate pause test forces the state straight to INTRO instead of starting a round the way the game does. The settings test also exercises the sound button on top of the music toggle. The popup tests should pin down only that popups open and that toggles flip and show their var. Pause behaviour should be covered once, by the round tests, which enter a real round.

Today the popup tests reach past what they are named for. The quality test opens the Quality popup, checks the low-quality clouds background, then clicks HighButton and asserts HIGH_QUALITY. PausingARoundOpensPauseWithTheMissionsAndClosingItResumesTheGame boots, writes StateManager.INTRO into the state directly, waits for GAME, and checks the pause label, the timescale and the popup count. SettingsTogglesFlipTheirVarAndShowIt flips music and then also clicks SoundOffButton and checks the "Sound off" label. The round-entry helpers in the other tests no longer need to force INTRO and now assert that START_WORLD leads there. A test that writes the state by hand is the same workaround I am dropping everywhere else.

I am not keeping the pause test and rewriting it to go through START_WORLD. The round tests already click PauseButton in a real round and resume through the popup's ResumeButton. I am moving the "Pause/Table/RedLargeDivider/Label: World 1" check there, so pausing is covered once, in a properly entered round. Whether the timescale and openPopupCount checks are covered elsewhere still needs a look before I drop them. I am trimming the quality and settings tests back to their core: the popup appears, and the music toggle flips MUSIC to 0 and no longer shows "Music on". Whether the HighButton and sound-toggle behaviour still needs its own coverage is something I should check rather than assume.

What should remain pinned down is this: clicking QualityButton shows the low-quality popup within half a second, and MusicButton sets MUSIC to 0 and updates its label. Alongside this, the harness now deletes each test's save folders afterwards.